The database-upgrade code in the security framework is hard to read and easy to misuse because of its names. Several are misspelled ("Vesrion", "Scaler", "conection", "FormConfig"), and others say the wrong thing: a variable called tblName holds a whole SQL statement, the method named GetEntityTypeNames actually upgrades table columns, and a builder called GetStr says nothing about what it builds. Please give these methods, parameters and locals accurate, correctly spelled names and update the comments that mention them. The upgrade itself must behave exactly as it does now.

The upgrade routine hashes the model's creation script and reads a stored version and DLL date from tblSysSetting. It then runs each statement of the script. Statements that mention schema_id run as they are. Other statements take the third space-separated word before the first parenthesis as the table name, create and grant the table only if it does not exist yet, and also run later statements for tables created in this pass. After that, a column pass walks every entity set and builds, for each property, a T-SQL batch that adds or re-creates the column. Every statement goes through two static helpers, ExecuteNonQuery and ExecuteScaler, and their comments already describe the quirks, such as a null scalar result coming back as "" through the catch.

The problem is naming, not logic. The loop variable tblName holds a full SQL command, and cn holds a schema-qualified table name. GetEntityTypeNames returns nothing and actually drives the column upgrade. GetStr returns a column script. The single-letter locals c and s stand for a column name and a type name, and m_TypeLen is a type length. GetLatestModelVesrion, SetModelVesrion, ExecuteScaler and conection are misspellings, and p is a command text. Anyone reading the table-existence check has to work out for themselves that "tblName" gets split to find the real table name.

My plan is pure renaming. tblName becomes sqlCommand, and cn becomes qualifiedName, both in the main loop and in GetSchemaName. IsTblExists becomes tableExists, and GetEntityTypeNames becomes UpgradeColumns with its parameter renamed to context. In that method c becomes container and retVal becomes entitySets. In the per-property loop I use columnName, typeName, typeLength and script, and GetStr becomes GetColumnScript. The spellings get fixed, p becomes command, and the unused int i from ExecuteNonQuery goes away. A few temporaries that only exist to be returned (str1, strConnectionString) are folded into direct returns. I keep this deliberately separate from behavioral fixes: the word-splitting heuristic, the swallowed exceptions and the version-saving logic all stay exactly as they are. Mixing them in would make a rename hard to review.

Edge cases are about collisions and reach. The new local script in the per-property loop must not clash with anything else in that method, so I check its parameters and locals. ExecuteScaler and ExecuteNonQuery are internal, so other classes in the assembly may call them. I have to search the whole project and rename every ExecuteScaler caller, or the build breaks. The stored setting keys are built from ProjectName, the container name and the "DLLDATE" prefix, not from method names. That means renaming GetLatestModelVesrion and SetModelVesrion does not change any persisted data, and existing databases keep matching their rows.

Outside this file, the connection manager has the same kind of problems. GetConnectionStringsFormConfig is misspelled and private, so its three call sites in the same class are the only ones to update. filterdRow is better called matchingNames, and a few ret and connstr temporaries can become direct returns. The comments that name GetEntityTypeNames, GetStr or ExecuteScaler need to follow the new names so that they stay true.

To verify, the first requirement is that the solution compiles, which confirms that every caller was renamed. Beyond that, running the upgrade against a scratch database before and after the rename should issue the same statements and write the same tblSysSetting keys and values. A fresh database should still get its tables created and granted. Re-running with an unchanged script should still skip the pass. A column missing from an empty table should still be added and recorded through SaveInTransferCommands.